Several methods in this maintenance-job class use local names that hide what the values are. In Job7 the collected dates sit in a list called Upload2020, the regex matches in "math", and the sorted result in "asd". The repair pipeline misspells kitchenOrderAndIems, and the duplicate group-modifier search keeps dish lines in "entityID". After each repair, the pipeline also resets its search list to a new empty list for no reason. I want these methods to read plainly so the next person can follow them, with no change in what any job does or reports.

Job7 reads rows from SQLite, runs the yyyy-MM-dd regex over the third column, and collects every match into a list named Upload2020. The list holds dates from any year, so the name is simply wrong. The match collection is called "math" and the de-duplicated, ordered sequence is called "asd". The output is still correct: a header message followed by one Notify call per distinct date in default string order. But a reader has to work out what each variable is for. I rename the three to dates, matches and sortedDates. The regex, the Distinct/OrderBy call and the comments explaining why string order is chronological all stay as they are.

The repair pipeline runs a series of search-then-fix steps. The first result is stored in kitchenOrderAndIems, which is misspelled and misleading, because that step searches for identical items in one order, not kitchen orders. I rename it itemsInOneOrder to match SearchForIdenticalItemsInOneOrder, in the same way the later steps already use itemsInDifferentOrders and guestsInOneOrder. Each if block also ends by assigning a fresh empty list to its variable: new List<EntityOrderAndItem>() for most of them, and new List<EntityFront>() for twoService. Those assignments do nothing if nothing reads the variables afterwards. Before I drop them, I need to check the rest of the method to confirm that none of itemsInOneOrder, itemsInDifferentOrders, kitchenOrders, guestsInOneOrder or twoService is read again. If one were read later, removing the reset would turn an empty list into a populated one and change behaviour. The fix methods take the lists as arguments, so a reset only drops the local reference. It does not touch anything the fix method kept.

The same misspelling appears in two other places. In the kitchen-order fix, two lookups by baseOrderItemId store a Find result in kitchenOrderAndIem. There I only correct the spelling to kitchenOrderAndItem, because the list really is the kitchen-order list. Both declarations already share one name and compile, so renaming them together keeps the scoping exactly as it is. In the later method that matches items by their eid attribute, two foreach loops over listed use the same misspelled name. I call those orderAndItem, since that method is not specific to kitchen orders. Its existing comment about the required eid attribute stays with the comparison it describes.

In the duplicate group-modifier search, entityID holds strings formatted as "name,num" from NameValue and Num. The values are not IDs, so I rename the list to dishes. That matches the query comment and the SearchDishDublicateGroupModifier resource key. The Count check, the loop and the Notify calls keep their form.

I considered going further, for example folding the search-and-fix pairs into a loop or pulling Job7's date extraction into a helper. I decided against it. The step order matters, because each search reads what the previous fix wrote, and restructuring would risk reordering steps or changing when the database is read. A pure rename plus removing the dead resets is easy to check by reading and leaves every query, resource key and Notify message untouched. I also leave the resource key spelling "Dublicate" alone, since other code probably looks it up by that exact name.

A test should pin down that nothing observable changes. Job7 over a fixture database with repeated and unordered dates should emit the TextListOfDates header and then each distinct date once, in ascending order. The group-modifier search should still emit its found message followed by "name,num" lines, or take the else branch when the list is empty. Running the repair pipeline on a fixture with duplicates should leave the database in the same state as before, which also confirms the removed resets had no effect.